Several integration test classes each define their own private helper that opens a scope impersonating a named user on the test factory, runs a call against that scope's service provider, and returns the result. The helper is copied under different names and shapes: `As`, `Run`, and a static version that takes the factory as a parameter. Tests should instead share one way of running code as a given user on the factory. That keeps the scope handling identical across classes and stops each new test class from growing yet another copy.

Today each test class repeats the same few lines. It calls `_factory.ScopeAs(user)` in a `using` declaration, invokes the supplied `Func<IServiceProvider, T>` with `scope.ServiceProvider`, and returns the value. Two classes call it `As<T>`, one calls it `Run<T>`, and one makes it static with an `OblatecFactory` parameter. The class I'm editing also has a void overload, `As(string, Action<IServiceProvider>)`, which wraps the action in a lambda returning 0 so it can reuse the generic one. The helpers never differ in behaviour, only in name and shape. That drift is exactly what I want to remove.

The natural home is the factory, since `ScopeAs` already lives there. I'm assuming an `As<T>(string user, Func<IServiceProvider, T> call)` member on the factory that does the scope-and-dispose dance. That is probably an extension method next to `ScopeAs`, though I still need to confirm where it is actually declared. Each test class can then delete its private copy and call `_factory.As(...)` directly. I prefer this to a shared base class. The test classes take the factory through their fixture, so a method on the factory reaches every class without changing any inheritance.

The void overload is the awkward part. If I keep a private method named `As` taking an `Action` beside calls to `_factory.As`, readers will confuse the two. In this class I rename the action form to `Do`, which forwards to `_factory.As` with a lambda that returns 0. Calls whose lambda returns nothing go through `Do`: `AddAccess`, `RemoveAccess`, `Delete`, and the refused `AddAccess` inside `Assert.Throws`. Calls that yield a value, such as `GetAccessControlList`, `GetSetting`, `GetAll`, `LoadData` and `Save`, go straight to `_factory.As`.

A few calls, like `UpsertSetting` and `UpsertAsync(...).GetAwaiter().GetResult()`, move to `_factory.As` directly. That compiles only if those expressions produce a value. If either returns void, it has to go through `Do`, so I'll check those signatures before settling. The dashboard tests already write `s => { ...Delete(...); return 0; }` inline, and that works unchanged against the shared generic method.

Overload resolution needs care in the `Assert.Throws<UserMessageException>` lambdas. Wrapping `Do(...)` gives an `Action`, and wrapping `_factory.As(...)` gives a `Func<object>`. xUnit accepts both, so the refused-access and stranger-update checks still capture the exception thrown inside the scope. Disposal order must not change: the scope is disposed after `call` returns and before the value reaches the caller. Returned values have to stay usable outside the scope. JArrays, ids and materialised lists already worked that way with the old helpers. The static variant in the storage tests becomes a plain `_factory.As(...)` call because it only ever received `_factory`.

The other test classes that define the same helper need the same edit: dashboard, request submission and storage among those I know of, and likely more. I'll search for `ScopeAs(` across the test project so no private copy is left behind. Once the last private `As` is gone, the `Func` and `IServiceProvider` usings may become unused, but I'll leave them unless the build warns. No new test is needed, because the existing tests exercise the shared helper on every call. They should still pin down a few things: an access granted as ADMIN is visible to USER2, a refused write as USER raises `NoProjectWriteAccess`, and the hierarchy and storage flows return the same ids they did before.